The protected flag on the easter egg base class, which every easter egg subclass reads and sets, is misspelled as "hasFulifiedConditions". Rename it to correctly spell "fulfilled" everywhere it appears. The code should then read properly and be easier to search, with no change in behaviour.

BaseEasterEgg declares the protected bool hasFulifiedConditions and resets it to false with the other state flags. Each subclass uses it as a run-once guard. ParrotEasterEgg checks it in its update condition alongside isDataPrepared and the javelin height against cameraController.ThresholdY + 1f, then sets it to true at the top of ManageEasterEgg. Jaguar, NakedMan and Shark follow the same pattern, and LongJumpFail sets it inline. The only problem is the misspelling, which makes the field hard to find by searching for the correct word.

This is a plain rename to hasFulfilledConditions in the base class and in every reference. Nothing else changes, including the Prefs keys, so persisted counters are unaffected. The field is protected and not serialized, so saved data should not depend on its name, though that is worth a quick check. Subclasses in other files need the same edit or the build breaks, so I should search the whole project for the old spelling. The compiler is the real test, and existing run-once behaviour should stay as it is.